Toggling a log category at runtime can race with logging on other threads. The disabled-category set is changed in place without any lock, while Log and IsEnabled read it concurrently, so a toggle during active logging can corrupt the set or throw. Readers should always see a consistent set, and toggling should stay safe while logging is running.

Today SetCategoryEnabled calls Remove or Add directly on the shared _disabledCategories HashSet. It takes no lock, unlike the level setters, which take _fileLock. Log and IsEnabled read the same set without a lock. A HashSet being mutated while another thread enumerates or probes it can return wrong answers or throw, and that is the hazard. Putting the existing mutation under _fileLock would not help readers that never take the lock. Making every Log call lock just to check a category would add cost to the hot path. So I copy-on-write instead. Under _fileLock I build a new ordinal HashSet from the current one, apply the Remove or Add, and then swap the reference. Readers keep lock-free reads and always see either the old set or the new one, never one partway through a change.

That means _disabledCategories can no longer be readonly. The lock also keeps two concurrent toggles from losing each other's update. Adding an existing name or removing a missing one is still a no-op, and the Info message is still logged either way. That Log call stays outside the lock, since it probably takes _fileLock itself. A useful test toggles a category from one thread while others log, and checks there are no exceptions and the final enabled state is correct.